In the volleyball set sheet built by the report module, libero replacements are treated as substitutions. When a libero comes on for a back-row starter, the libero shows up as that starter's substitute, along with the score at that moment. A libero exchange can also hide the real substitution that came later. It can even be taken as the moment a substitute left the court. The sheet should show only real substitutions: a starter with only libero exchanges has no substitute listed. Libero exchanges should never affect the entry or exit scores. Otherwise the printed sheet disagrees with the official scoring.

The function I am changing, montaSubsSets as the tests call it, fills the report for each of the six starters of a set. For starter N it looks up the first substitution in the set whose outgoing athlete is iCodAtletaEntrN. That gives the substitute and the score at entry, from QTDPONTOA and QTDPONTOB. It then runs a second lookup for a substitution in the same set where that substitute is the one leaving, which gives the score when the starter came back. Both lookups join the substitution rows to the lineup rows twice, once for the entering athlete and once for the leaving one. The existing comment says this only keeps rows where both players have lineup rows. Nothing in the filter looks at whether either player is a libero.

The input screen frmInputVlb records libero exchanges in the same substitution table. It branches on reader_ent(0).INDLIBERO and reader_sai(0).INDLIBERO to tell them apart from regular substitutions. So the report reads every libero in or out as a substitution. Because each query takes the first match, subsN(0) can be a libero exchange that comes before the real substitution, so the real substitute never appears. The same problem applies to the return lookup. If a real substitute is later replaced by the libero, that exchange is taken as the substitute leaving. The "score at return" then gets filled with a wrong value.

The lineup rows already carry INDLIBERO and are already joined as EJentr and EJsaid. The simplest correct filter is to require that neither of them is a libero, in every one of the twelve queries: six for the first entry and six for the return. I check both sides, not just the entering one, so a libero leaving the court is excluded too. That keeps the return lookups clean. Excluding only the entering libero would still let the exchange where the libero goes off and the starter comes back match the return query. I do not want to stop the screen from writing libero rows into the substitution table. The screen's own rules probably depend on those rows, and the report is where the meaning "libero exchange is not a substitution" belongs. I also update the comment above the first query to say this.

Edge cases: a starter whose only changes in the set are libero exchanges should come out exactly like one with no substitution. In that case Substituto, TempoEntrada and TempoSaida stay as the existing no-match path leaves them. A starter with a libero exchange first and a real substitution later should now show the real substitute. INDLIBERO is compared to False elsewhere, so Not on it should be fine. It is still worth a look whether it can be Nothing in any lineup row.

Related changes go alongside. On the screen, the shirt-number check against earlier substitutions is now limited to iCodTime, because the other team's players can share shirt numbers. The athlete list used for liberos now filters by the current game through __Parametros.CodJogo and no longer requires a starter flag for non-liberos. The tests gain a way to answer Yes to message boxes, so a substitution can be driven through the screen as a user would.

A test should play a set in which a starter is replaced by the libero and then really substituted. It should assert that the report's Substituto for that starter is the real substitute, not the libero, and that the entry score matches the real substitution. It should also check that a starter with only a libero exchange has an empty Substituto. Finally, it should check that a libero replacing a real substitute does not set the return score.